Wherever the priority of a maintenance request is shown, the UI displays raw enum member names such as Urgent_SameDay or Low_7Days. These are hard to read and cannot be translated. The priorities should show proper localized captions, the same as other enums across the data layer.

MaintenanceRequestVO.Priorities is a plain enum today, with members Urgent_SameDay, High_1Day, Normal_3Days and Low_7Days. Anything that renders it probably falls back to the member name, underscores included. The other value-object enums that get the same treatment, such as the payment kinds and branch types, follow one pattern. A DescriptionResourceClass attribute on the enum points at EnumCaptions, and a DescriptionResourceKey on each member names the caption with nameof. I follow that pattern here. I do not put literal Description strings on the members, because those would bypass localization. I also do not rename the members, because renaming could change stored or serialized values.

The keys drop the underscores: UrgentSameDay, High1Day, Normal3Days and Low7Days. EnumCaptions therefore needs these four entries, and nameof makes a missing one fail the build. I also need the Data.VO.Resources import. A test should pin that each Priorities value resolves to its resource caption rather than to the member name.